The OE_Server_Processes service has to run under mono-service on non-Windows hosts as well as on Windows. Today reporting service status goes straight to advapi32.dll, which does not exist there. Also, if the elapsed-timer handler throws, the timer never re-enables and all periodic processing silently stops. Both need fixing so the service keeps running.

Right now SetServiceStatus is a Declare Function bound directly to advapi32.dll. On Windows that works. Under mono-service the library is missing, so any call from OnStart or the stop path would fail with a P/Invoke error. The mono host tracks service state itself, so there is nothing to report there. I'll rename the Declare to SetServiceStatusWin32 and use Alias "SetServiceStatus" so the real entry point still resolves. A managed SetServiceStatus with the same signature checks Environment.OSVersion.Platform: off Win32NT it returns 1, which callers take as success, and otherwise it forwards to the Win32 function. Because the signature is unchanged, existing callers need no edits. Checking the platform is better than catching the load failure on every call.

In the elapsed-timer handler, tmrTime.Enabled = True sits at the end of the Try block. Any exception goes to the Catch, gets logged, and leaves the timer disabled for good. Moving the line after End Try makes it run every time. A test should force an exception inside the handler and confirm the timer fires again. It should also confirm the status call returns 1 on a non-Windows platform.